The Hotspot vendor source has using aliases at the top that nothing in the file uses: Order, Token, and one named abc. They clutter the header and look like leftovers. The file should only import what it really needs, with its behaviour unchanged.

At the top of this Hotspot vendor file sit three aliases: Order for OrderMessage, Token for OrderDetailsMessage, and one oddly named abc for IOrderStreamCallBack. As far as I can tell the file body never refers to them. The namespace imports com.bravoro.zendetro.message and com.bravoro.zendetro.commons.connection already bring in those types under their own names. I want to drop the three aliases and leave the other usings as they are, including Session, Message, QFields and QBFX42, which the code probably does use.

I am not renaming any call sites, because nothing seems to use these aliases. Before deleting them I still need to search the file for bare Order, Token or abc to be sure. With Order gone, any plain Order would now bind through the imported namespaces, possibly to a different type. Alongside this, a TTProcessMode enum is being added in TTVendor, so I should check it causes no name clash here. The test is simply that the project still builds and behaves the same.